Global subscriptions to the event pipe (subscribing to or unsubscribing from all events) change the shared subscriber list without synchronization. When this happens alongside other threads using the list, it can corrupt it or throw. These operations need to be thread-safe, like the rest of the pipe.

At present, SubscribeToAllImpl adds a Subscriber to globalSubscribers and UnsubscribeFromAllImpl calls RemoveAll on it, both without locking. The class already has a `sync` object, which other paths probably use to guard subscriber state. A List is not safe for concurrent mutation, so an add racing a RemoveAll, or racing another thread iterating the list while routing an event, can lose entries or throw during enumeration. The simplest fix is to take `lock (sync)` around each mutation, so these paths share the monitor the rest of the class probably relies on. Switching to a concurrent collection would mean reworking RemoveAll semantics and every reader, which is more change than this calls for.

I still need to check that every read of globalSubscribers, especially event dispatch, takes the same lock or iterates a snapshot. Otherwise readers can still race these writes. I also need to confirm no handler is invoked while `sync` is held, since a handler that unsubscribes could deadlock. A test should subscribe and unsubscribe from many threads at once while events are published, and assert there are no exceptions and the final subscriber count is correct.